The macOS client's comments and a debug log message write "WorkSpace" with a capital S when they mean the user's virtual desktop. We want them to say "workspace" in lower case, as ordinary prose, so the wording is the same across the in-session and use-case code.

In MacOSKeyboardSyncHandler, the class summary speaks of "the WorkSpace" twice. ReSyncLockKeys also logs "Syncing lock keys with the WorkSpace" before it calls SyncLockKeys on the adapter. Other classes write the word the same way in their summaries: the mouse event handler, CursorManager, the prepare-workspace router and view controllers, the PCoIP provisioning view, the base status page, and the protocol adapter's SyncLockKey and CaculateMousePos docs. It is only a wording style. Nothing in the code depends on it.

I change the prose only. Type and namespace names like WorkSpacesClient and PrepareWorkspaceUseCase stay as they are, because renaming them would be a real code change. The log text is the one place where the running program changes, so any log filters or tests that match "WorkSpace" exactly probably need a look. Nothing else behaves differently, so no test is needed beyond the build still passing.